The client no longer builds against the current shared garden and business-logic types. The main-screen garden hint still checks slot phases that `GardenSlotPhases` no longer has. The hint should again light up when any slot is planted or fully grown, or when the player has seeds.

The navigation buttons decide `isGardenActive` by checking whether any slot is in `GardenSlotPhases.Done` or `GardenSlotPhases.Growth`. The phase enum now uses different names: the garden slot view switches on Empty, Planted and Growed. So those two members no longer resolve and the file fails to compile. The meaning carries over directly. Growth becomes Planted, a slot that is still growing. Done becomes Growed, a finished slot. Empty slots still do not trigger the hint on their own, and the `player.Wallet.Seeds > 0` check after it stays as it is.

The names `Player` and `Gardener` are probably also ambiguous here now. The shared entity namespace has its own `Player`, which is why the other controllers pin these names to `JaltaBex.Shared.Bl` with using-aliases. I'll add the same aliases rather than fully qualifying every use, which keeps the body untouched. A test should show the hint is on for a Planted slot and for a Growed slot, and off when all slots are Empty and there are no seeds.